The public state property on TutorialSceneBase has an unreadable, non-ASCII name, so tutorial scene code that checks or advances the state is hard to read, search for and type. It should have a plain, readable name that subclasses and callers can use.

TutorialSceneBase keeps its state in a private field and exposes it through a public property whose name is a single odd non-ASCII character. The setter runs its side effects only when the state actually changes. The _state wrapper forwards to that property, and the comment above it names the property too. Subclasses such as TutorialSceneBlockGenMob compare and assign through it directly, for example moving START to CHECK and destroying the object on FINISHED. The name is unclear, and it makes this code hard to grep or review.

I'm renaming the property to State, not removing it in favour of _state. That keeps one public entry point with the change-guarded setter, and _state stays a thin alias. Every reference has to move with it: the alias, the comment, and each subclass that uses the old name. Other tutorial scenes probably use it as well, so I still need to search the project. Behaviour should not change. A test should check that setting State to its current value triggers no side effects, and that going from START to CHECK still happens.